Several everyday workflows in the Plantilla main window have no automated coverage. These are: adding a template tab and inserting a function from the function list, cut and paste in the editor, handing a data item to the host and generating output from it, applying a style and emphasis colour in the options dialog, and opening the version dialog and help.

Handing in an item through the host should also not fail just because nothing listens for item changes. Coverage here matters because these paths touch docking, dialogs and template output, and they break without anyone noticing.

The existing tests start a PerspectiveForm in a child process, switch views with ShowView, and reach private handlers through Call and Field. Answer arms a timer that sets DialogResult on the first modal form it finds, but it keeps no record of what that form was. A test that opens a dialog therefore can only check that the call returned, not that the expected window appeared. For the version and help checks I need that information. The smallest change is to store the answered form's type name in a static field when the timer fires, then assert it equals "VersionDialog" or "MessageBoxForm".

Writing the item test points to a real defect. addItem in the perspective fires _ItemChange without a null check, both when it replaces an existing entry and when it adds a new one. A comment there already says this throws when there are no subscribers. I will guard both invocations with a null check rather than make every caller subscribe first. An event with no listeners is a normal state, and the host interface should accept items either way.

The new-tab path also needs attention. In the docking tab collection's insert, _selected is set only after the page's control is added to the pane and styled. If adding the control triggers layout or selection-dependent code, that code probably sees a stale index. Assigning _selected right after the insert into _items, before the pane work, keeps the index consistent throughout. The editor test then checks that the second page exists, is named "Template2", and can be selected.

For the editor test, I select the ListView entry whose text starts with "ToUpper(" and invoke FunctionView_DoubleClick. I assert the selected page's FormatBox text starts with "${SUtil.ToUpper(". Then select all, cut, expect empty text, paste, and expect the insertion back. The clipboard is shared system state, which is one more reason the test runs in the child process. A small helper that flattens a ListView into text and first subitem makes the Contains check readable.

The item test uses a stub IDBSource backed by a DataTable named "name" with Name and Age columns and two rows. After addItem, the item tree should show "name" with "Name" and "Age" children. Double-clicking the node inserts a loop into the first template. I splice "${name.Name}=${name.Age};" before the "\n#end" line and run templateAnalyzer into an "out" console tab. The expected text is " Taro=20;\n Hanako=22;\n" after stripping "\r". Stripping "\r" keeps the comparison independent of how the box stores line endings. The leading space comes from the inserted template body, and this is what the test pins.

The option dialog test shows the dialog non-modally and pumps messages. It checks that the first tree node is "基本設定". It then ticks chkBlackAndBlack and presses Apply, and expects the dock bay's TabActiveColor to become DarkGray. Next it selects the first child of the last tree node, sets the panel's emphasis Item to Red, and fires the property-changed handler. After pressing OK, the editor's own _emphasisSetting should carry Red. Those two checks cover both the apply path and the OK path.